Today any request that reaches the department page with type=del and a groupid deletes that group, as long as the signed-in admin has 部门管理 rights. A delete link opened from anywhere else still deletes. Only links taken from the department list should delete, so groups are not lost by accident.

In the del branch, the page first calls CheckAdminPage("部门管理"). It then builds a JcMemberGroupRecord from the groupid query value, deletes it and reloads the group table. Nothing ties the request to the list page. The permission check only proves who the user is, not where the link came from. I'll add a per-session value, DelKey, which creates a Guid in Session the first time it is read. The del branch will then throw unless the key in the query string matches it. Because that happens inside the existing try, the exception probably reaches the same error path as other failures. I prefer this over checking the Referer header, which is unreliable.

The list markup has to append the key to each delete link. That still needs a look. A test should show that a bare del URL leaves the row in place, and that the link taken from the list removes it and shows the success message.